A column's caption text settings (such as padding and wrapping) do not survive a round trip of the header's serialization state through XML. Cell image settings and formats already come back intact. Caption text settings should be saved and restored the same way, so that a reloaded header looks the same as the one that was saved.

The header round-trip test builds a `Header`, sets a `DecimalFormat` and an `ImageSettings` on the "Price" column, and serializes `header.SerializationState` to XML. It then reads that XML back into a new `Header` and asserts the format values and the cell image settings match. The caption text settings on `Appearance` are not covered at all. Probably the appearance serialization state has no member for them, so they are lost. The fix is to carry `CaptionTextSettings` through the appearance's serialization state, following the pattern already used for `CellImageSettings`, rather than inventing a separate mechanism.

That work sits in the other files, in the appearance state and possibly in `TextSettings` itself. `Assert.Equal` on the settings object needs value equality, as `ImageSettings` apparently has. So I need to check that `TextSettings` compares by value and that it round-trips through the XML serializer.

The test should set a `TextSettings` with a non-default `Padding` of 2 and `Wrapping` set to true on the "Price" caption. It should then assert that the deserialized copy's `CaptionTextSettings` equals it, which proves these non-default values come back.